The dashboard tests carry their own private copy of the device-registration helper. It is nearly identical to the one in the attendance tests, which registers a device the way the device server does, links it to a location and returns its id. The only difference is that the dashboard copy takes the device's last ping time and always uses direction INOUT. Two copies of one seeding routine can drift apart. There should be a single shared way to register test devices that the dashboard tests can use, including setting the last ping.

Today DashboardTests has a private AddDevice(Serial, LastPing, LocationId). It inserts a Devices row with direction INOUT and the given LastPing formatted as yyyy-MM-dd HH:mm:ss. It looks up the DeviceId by SerialNumber, calls LocationManagement.UpdateDeviceLocation and asserts that the error message is empty. AttendanceTests has a private AddDevice(Serial, Direction, LocationId) that does the same work but hardcodes LastPing as '2000-01-01'. The dashboard seeding needs a real ping time because one device pings now and the other ten minutes ago, so it could not reuse the attendance helper. That is probably why the copy exists.

My plan is to keep one helper in AttendanceTests and widen it. It becomes Friend so other test classes can call it. It gains a trailing Optional LastPing parameter that defaults to #1/1/2000# and is formatted like the dashboard version. The default keeps existing attendance calls behaving as before without editing them, since 2000-01-01 at midnight is what they effectively inserted. The other option, moving the helper into a new shared module, would touch more files for little gain.

In DashboardTests I delete the private copy and call AttendanceTests.AddDevice with "INOUT" passed explicitly, then the location, then the ping time. The argument order changes, because LocationId now comes before LastPing, so each call needs care. The seeding should still produce the same data, so the existing dashboard assertions on online and offline devices and log counts serve as the check. I also need to run the attendance tests to confirm that the default ping leaves them unchanged.